AbDayStartCloseInfo and AbDocumentTemplate are marked as data contracts, but their bodies are empty, so they carry no data. Day start/close records and document templates therefore cannot be sent or stored. Both classes need real serializable fields.

Both classes are partial classes marked [DataContract], but neither declares any [DataMember]. A DataContract serializer writes them as empty objects, and on read it drops every incoming field. I am filling them with the fields the records need. The day start/close record gets cash figures (opening_cash, closing_cash, cash_expense), an is_close flag, a counter reference, remark, vdate and id. The template gets id, name, template_data and a vtype of type AbMenuMaster.

I follow the pattern used by the sibling contracts changed alongside this one. Strings default to "", AbIIDValue references are created up front, and value types are left at their defaults. That keeps null checks out of the callers. I leave vtype unset because I have not checked whether AbMenuMaster is an enum or a class. Since these are partial classes, I should check that the other halves do not already declare the same names. A round-trip serialization test should confirm that every member survives and that the defaults are non-null.